When a player picks an install folder they aren't allowed to list, such as a protected or foreign-owned directory, the folder check crashes with an unhandled access error. It should refuse such a folder with a clear message instead, asking for another one, so the installer keeps running and the user can simply choose a different place.

Right now both Avaliar and AjustarEscolha call Directory.EnumerateFileSystemEntries on the chosen path to see whether it is empty. On a folder the user can't read, that enumeration throws UnauthorizedAccessException. Nothing catches it, so the whole validation blows up. TemMarca might also touch the folder, so I'll wrap the entire existence/mark/emptiness condition in Avaliar. Catching the exception there gives the user "Sem acesso a essa pasta. Escolha outra." as a normal validation result, in the same shape as the other refusals.

In AjustarEscolha I don't want to invent a separate refusal path. Appending NomePadrao onto an unreadable parent would just hide the problem one level down. So when listing fails I return the normalized folder unchanged, and Avaliar then rejects it. That relies on Avaliar still being called on the adjusted result afterwards, which I should confirm at the call site. I'm catching only UnauthorizedAccessException, not IOException broadly, so other failures still surface.

Tests should pin down two things: an unreadable existing folder makes Avaliar return the access message, and AjustarEscolha returns that folder as-is without adding NomePadrao.